In several of the scale export classes, GetTrafficObject keeps the product name in a local called ls_syscode. It holds the value read from the "name" column, not a system code or a barcode. That misleads anyone reading or changing how names are cleaned and placed into each record. The variable should be named for what it holds. The exported file contents must stay exactly the same, byte for byte.

In this file's GetTrafficObject, ls_syscode is filled from ReTable[i].GetString("name"). It is then cleaned: both quote replacements become "#", CR/LF and commas are stripped, and bell, backspace and vertical tab are dropped. At the end of each record it is written as the last field, before "\n", and the comment marks it as 品名 (25 productname). The real code goes into ls_bcode, so "syscode" points the wrong way. The same misnaming appears in the sibling converters in this namespace. I'll rename it to ls_name in all of them so the classes stay consistent. In one of them I'll also rename rcon to scaletype, since it only holds scales[i].type, and update the comment that mentions it.

This is a pure rename. I'm not merging the duplicated replace chains into a shared helper, because the chains differ between classes. This one strips \a, \b and \v, and others also truncate names in different ways. Unifying them would change output. Every use of the variable must be caught, including declaration, assignment, the replace chain and the concatenation, or the build breaks. A test should compare generated record strings for names containing quotes, commas, newlines and control characters before and after, and expect identical output.